When a recompiled routine returns by popping its return address into the PC, the CPSR Thumb bit is set from bit 0 of R14, not from the popped value. On an interworking return, where the popped address's low bit says ARM or Thumb, the processor can come back in the wrong instruction set. The Thumb state after such a return should follow the address that was actually popped.

In this function the popped value pop_15 decides where execution goes. Its bit 0 already selects Thumb timing in the CPUTiming.JumpCycles call, and it is masked off before the compare with continueTarget and the switch over local labels. Both exit paths then write CPSR bit 5 from ctx.R14 & 1: the early return when the target equals continueTarget, and the fallback after Recomp.IndirectJump and Recomp.TailJump. R14 at that point holds whatever the routine last left in LR, probably unrelated to the return address. So the state bit can disagree with the address being returned to, and with the timing that was just charged. I'll make both writes use pop_15 & 1 and keep the 0xFF mask, so only the low byte changes. The same mistake shows up in many other recompiled functions, and they need the same fix with their local popped-address variable. The comments also have to stop saying R14. A test should pop an odd address while R14 is even, and the reverse, through both the continueTarget path and the indirect path, then check the T bit and check that the other CPSR bits stay the same.